The doc comments in the backup-merge code point readers to documents, numbers.md and fiscal.md, that they cannot be expected to have or that may not exist. The comments should stand on their own, so nobody goes looking for a file that isn't there.

In BackupMerge, the summary on the Tables dictionary says it lists "every table in numbers.md", and the summary on the Never set explains that the fiscal part is one per branch by law and adds "see fiscal.md". Both comments lean on outside documents. Whether those files still exist needs a look, but a comment that depends on them goes stale the moment they move or vanish. The facts that matter are already in the comments themselves: the tables are grouped, the order inside a group comes from the database's foreign keys, and the fiscal part is one per branch and not two per computer.

I am only trimming the references and keeping the meaning. The alternative would be to copy what those documents say into the code, but nothing in these comments needs more than they already say. No behaviour changes, so there is nothing new to test. I should still search the project for other mentions of numbers.md or fiscal.md.